Shop prices from the XML config come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. German players, for example, do not get a "2.99" price read as 2.99. Price loading should give the same value no matter what the system culture is.

In ShopDataManager, each Price attribute goes through float.Parse with no format provider, so the parse follows CultureInfo.CurrentCulture. Under de-DE the period is the group separator, not the decimal point, so "2.99" comes out wrong or throws. The config files are data written in invariant form, so the parse should not depend on the player's locale. The same loop also parses ShopType and GoodNum with int.Parse. Those are whole numbers and probably not affected, so I'll leave them alone. I'm passing CultureInfo.InvariantCulture to the Price parse rather than changing the global culture at startup. That keeps the fix local and doesn't change formatting elsewhere. Other managers that parse floats from XML probably need the same check.

The test should switch CurrentCulture to de-DE, assert that GetData(1, 0).Price equals 2.99f, and restore the original culture in a finally block so other tests aren't affected.